Some local cache repository methods hold temporary variables that only pass a value along, and one loop builds an object it never uses. This adds noise and makes the repository slower to read. Tidy these spots so the code says the same thing more directly, without changing behaviour, and apply the same cleanup where other code has this pattern.

In the local cache repository, three spots use needless locals. When `item` is null, the code stores `cacheItemInfo.CreateDirtyCacheItem()` in `newItem` and only passes it to `ctx.CacheItems.AddObject`. The existence check stores `GetCacheItem(ctx, cacheItemId)` in `item` just to compare it with null. Inside the loop over `pendingDictationItems`, a `CacheItemInfoWithoutId` named `dictationInfo2` is built from the sound file name plus ".xml", the hierarchy, folder id and subscription id, and nothing reads it. The loop then calls `GetCacheItemChangeInfoArrayOfDictation` with the raw values instead. The "2" suffix suggests it is left over from an earlier pass.

I'll inline the first two and drop the third. Dropping `dictationInfo2` is only safe if its constructor has no side effects. It probably just holds values, but I should check `CacheItemInfoWithoutId` before deleting the call. The other two inlines keep the same order of calls inside the same `ctx` scope, so nothing changes. The view model's `SelectedPendingFolderChanged` has the same pattern with `folder`, so I'll fold it into the assignment to `_TranscribePendingFolderProxy.FolderVM`. This is a pure refactor. The existing tests for adding dirty items, the existence check and pending-item listing should still pass unchanged.